Several methods in the template preview code each create a DirectoryInfo for the Templates folder, or for one template's subfolder, and then never use it. Template enumeration and thumbnail loading go through Directory.GetDirectories and file paths instead. These dead locals clutter the methods, may draw unused-variable warnings, and suggest to readers that the object matters. The aim is to drop the unused objects and leave template discovery, paging and preview behaviour exactly as they are today.

In the constructor-area setup, DisplayPreviewPage, htmlprev_MouseMove, the handler that calls DisplayPreviewPage and then looks at lastidx, and DisplayWeb, the code builds a local `diri` as a DirectoryInfo over ApplicationPath plus "Templates". In DisplayWeb it also appends TemplateName. Every one of these methods then uses `Directory.GetDirectories` on the same string, or builds file paths directly. `diri` is never read anywhere in them. Constructing a DirectoryInfo does not touch the disk or throw for a missing folder, so it has no side effect the methods depend on. The real failure point, which the existing comment describes, is GetDirectories throwing when Templates is absent.

I am deleting the declarations rather than reworking the methods to go through `diri.GetDirectories()`. Switching to DirectoryInfo would return DirectoryInfo objects instead of strings and would mean changing every consumer of `dirs`. That is a behavioural refactor with its own ordering and path-format questions, and this cleanup should not take that on. The path strings, with their doubled escaped separators, stay as they are. Their oddity is unclear, but changing them is a separate concern. The comments about folder ordering and Thumbnail.jpg stay where they are.

Nothing else should need to change. I still want to confirm that no `diri` field exists at class level that these locals were shadowing, since removing a local would then silently bind later references to the field. A build without errors and without new warnings is the main check. A quick manual run should show the same template list, paging and thumbnail preview, including the exception when the Templates folder is missing.